Some in-game actions only fire on certain paths. Opening a line of dialogue does not apply that line's text action, and closing dialogue does not apply it either. Warping to a screen or moving between screens leaves the location name stale. Moving between screens also skips the background action. Each of these should fire no matter how the player arrives, so the scene state stays consistent.

Right now `SerifuShow` calls `serifu.TextChange(num)` and then `GetTextPosition()`. The close path calls `serifu.TextChange(-1)`. Neither one passes the result of `serifu.SetTextAction()` to `TextAction`, so a line's text action never runs. `PreStagewarp` warps and then calls `MoveLimit()`, but it never refreshes the screen name. The screen-move method is the one that calls `screen.CenterMove()`. It likewise never updates the name and never calls `BgAction`. The comment at `Door_Bathroom` says only `ScreenFade` calls `BgAction`, which is why that case calls `BgAction(8)` by hand.

I'll call `TextAction(serifu.SetTextAction())` right after each `TextChange`, for both showing a line and closing with -1. I'll add `ScreenName()` to `PreStagewarp` next to `MoveLimit()`. At the end of the screen-move method I'll add `ScreenName()` and `BgAction(screen.now_staget)`, after the branch that may call `CenterMove`, so both run whichever branch is taken. Putting these calls in the shared helpers is better than patching each caller the way `Door_Bathroom` was patched.

The explicit `BgAction(8)` in `Door_Bathroom` stays, and its comment gets corrected. The text action for -1 probably needs a look to make sure a close is harmless. A test should check that a screen move updates the name and background, and that showing a line runs its action.